The pump loop that drives a client and its server end until a condition holds is copied into several test classes, including the FenvorixClient tests. I want one shared pumping helper that other tests can call with their own client and server connection. It should also work when there is no server end.

Right now ClientRig.PumpUntil loops until cond holds. Each pass asserts that under 5000 ms have elapsed, calls client.Update(0), then server.conn.ProcessReceivedPacket(), and sleeps 2 ms. The FenvorixClient test class has its own copy of this loop over its static Client and Server, and that copy is why it needs the Stopwatch import. I'm pulling the loop into a public static Pump(GameClient, NetConnection, Func<bool>) on ClientRig. The instance PumpUntil then just passes its own client and server.conn.

I'm making it static rather than having the other class build a ClientRig, because that class holds its own static client and server. A ClientRig instance would come with its own connection and state. The server end can be null, so a client-only test, for example one waiting on a failed connect, can pump without a fake server. The FenvorixClient PumpUntil becomes a one-line call, and its unused System.Diagnostics import goes. Other copies elsewhere probably need checking too. The timeout message and the 5000 ms limit stay unchanged. A null serverEnd must pump only the client.